The settlement-mode and tip-mode combos on this form reset their selection inline instead of through the project's shared combo-clearing routine. Both should start with no mode selected, and behave the same as other forms, including under Mono.

Right now, after binding cboSettMode to dasettmode and cboSettModeTip to a copy of it, the form sets SelectedIndex to -1 on each combo by hand. The comment explains why: binding selects the first row. Under Mono, clearing only the text left the first mode selected, so picking that mode with the mouse showed nothing. Setting the index fixes that here, but the logic is private to this form. The global helper ClearCombo, which takes several combos at once, is what the rest of the code is probably meant to use for the same job.

I'm calling global.ClearCombo(cboSettMode, cboSettModeTip) in place of the two assignments and trimming the comment. Any future Mono quirk then gets fixed in one place. I still need to check that ClearCombo really resets SelectedIndex to -1 and does not only blank the text, or the old Mono bug comes back. I also need to check that it accepts a variable list of combos. The call stays before fillsettPos(), so the order is unchanged. A test should bind both combos, call the form's setup, and assert that neither has an item selected. It should then select index 0 and confirm that the first mode's text displays.